The menu test currently asserts that the upgrade button stays visible when an unowned weapon is selected right after an upgradable one. That locks a stale UI state into the test as if it were intended. The test should check only what matters: that upgrading an unowned weapon leaves its level unchanged, and it should describe the scenario accurately.

In this scenario the test gives SWORD_01 two extra copies and selects slot 0, then selects the AXE_01 slot. It asserts that `WeaponInfoPopup.upgradeButtonObj` is still active. Then it calls `UI_Inventory.UpgradeSelectWeapon` and expects AXE_01 to stay at level 0. The assertion on the button, and the comment that explains it, record a leftover state: the popup keeps the button from the previous weapon. Nobody chose that as a requirement. Any later fix to how the popup refreshes would break this test for no good reason. I drop that one assertion and reword the comment so it only says that one copy is too few and that an unowned weapon is not upgraded.

I keep the selection sequence as it is. Selecting the upgradable weapon first still gives the upgrade path the most misleading UI state possible before it is called, so the guard for unowned weapons is still tested. I don't flip the check to expect the button to be inactive. Whether the popup hides the button for unowned weapons still needs a look, and no production code changes here. What the test should pin down is the levels: SWORD_01 stays at 1 after the single-copy attempt, and AXE_01 stays at 0.